When a main level ends with an ending cutscene, its unlock state is not restored correctly after loading saved data. The cutscene stays locked even though the player has earned it. The loader should read the same saved unlock entry that the score screen writes, so unlocked ending cutscenes persist across sessions.

In the sub-level loading loop, when the slot j is the last one (m_nSubCount - 1) and the SubEndCG flag for slot 0 exists, the loader marks m_bEndCG and reads m_bUnlock from the key "SubUnlock{i+1}_{j}". That key uses the raw slot index. ScoreUI writes the unlock under the next playable-stage number, which the loop tracks in n. So after the cutscene is unlocked, the loader looks up a different key and the state is lost. The fix is to build the key with n instead of j, matching the writer, and to extend the comment so the mismatch doesn't come back.

I still want to confirm how n advances around cutscene slots in this loop and how ScoreUI computes its number, so that both agree even when an opening cutscene precedes the stages. Also, Convert.ToBoolean on a missing key probably fails on an empty string, so that path is worth a look. A test should save through ScoreUI, reload, and check that m_bUnlock is true on the ending slot.